When an exception is captured with a level in CaptureOptions, that level should be cleaned up the same way message levels already are. Then " WARN " becomes "warning", aliases like "critical" and "err" map to the standard names, and unknown values fall back to "info". Today only the message path does this, so exception events and message events can disagree on level.

Right now FromMessage does the level normalization inline. It treats null as "info", trims and lowercases, maps "warn", "critical" and "err" to "warning", "fatal" and "error", and drops anything not in Levels back to "info". The result goes straight into NewEvent. That logic sits inside the message builder, so the exception capture path in TalnenixMonitor.Capture cannot reuse it when it applies options.Level to the event that FromException returns. Copying the rules there would let the two paths drift apart.

I'll pull the normalization into an internal NormalizeLevel(string?) helper. FromMessage then calls NormalizeLevel, passes the result into NewEvent and sets Message, so its behaviour doesn't change. Capture can call NormalizeLevel only when options.Level is non-null and leave the builder's default level in place otherwise. Tests should pin " WARN " becoming "warning", "critical" becoming "fatal", and an unknown value like "trace" becoming "info", on both message and exception events.